The upgrade form's code is hard to follow. Locals carry names like `xx`, `r`, `obs`, `sVer1`, `ServerFile1` and `Print`, or names that don't fit, such as `xMixerDoc` for a template document. There is also a real defect in the per-file version check. When a download URL contains the web service name, the relative server path is cut at a fixed character offset. That offset is only right for one name length, so other service names send a wrong path to the version lookup. The code should read clearly, and the version check should work whatever the service name is, with nothing else behaving differently.

The concrete bug is in the method that decides whether a file needs downloading. It takes the URL and, if it contains "/" + sGetServiceName + "/" past its first character and also contains "http://", it takes the substring starting at the index of that segment plus 12. That 12 only matches a service name of exactly ten characters. Any other name leaves part of the name in the path, or cuts into the first folder. The bad path then goes to Garroto.GetFileVer. The result is probably an empty or wrong version, so the comparison against FileVersionInfo either forces a needless download or skips one that is needed. I'll make the offset the length of the same delimiter string the index was searched for, so it always lines up with the match.

The rest is readability, and it must not change behaviour. The interval read from "提示间隔" lives in a variable named like a server version. The fallback of 600000 and the assignment to timer1.Interval stay the same under names like sInterval and iInterval. The OK.FLAG writing uses sVer1/savePath1/writer1, and nothing else in that scope clashes, so plain sVer/savePath/writer fit. The temporary sVer1 and sVer2 that only feed SetAttribute("软件版本", ...) can be inlined. The XML loaded from each template file is a template, not a mixer, so I'll call it xTemplateDoc. Calling ToString() on FileInfo.FullName is redundant. Three SQL-building helpers name their new "项" element xx, and a fourth uses xx as a string holding the SQL text and x for the element. I'll rename these to xRun, xSql and xRunTextSql. The GO-stripping regex and the empty-string skip stay exactly as they are.

In the file-list gathering, the code fills an Object[] from Garroto.GetPathFiles and then copies it into a string[] before looping. The foreach then iterates over that string[]. GetPathFiles is probably declared to return string[], since it is assigned to Object[] through array covariance. If so, I can assign it straight to a string[] initialised empty, and the loop still runs zero times when the call throws. I need to check that return type in the web reference before relying on it. Likewise, FolderXmlElement is cast with "as XmlElement". It is probably already typed XmlElement, which I should confirm, and then the cast can go.

ServerFile1 really is the local relative path that ends up in GetDownLoadFilesName, so I'll call it LocalFile. I'll build it in one expression from ServerFile. The "指定路径" and empty-case prefixes, the LastIndexOf("\\") truncation and the two SavePath branches keep their order. The delegate variable Print becomes odlFile, and r in the version method becomes sWebVer. The null-to-empty handling and all the comparisons stay as they are.

One edge case is a URL where the service segment is absent or "http://" is missing. That path stays untouched, because the condition guarding the substring is unchanged. Another is LocalFile having no backslash, where LastIndexOf returns -1 and Substring would throw. That was already so and I'm not touching it.

For testing, I want the version check run with service names shorter than, equal to and longer than ten characters. For each one, the path handed to GetFileVer should begin right after the service segment, with backslashes. I also want the download list checked to see that server URLs and local save paths for a known folder match what they were before the renames.